In the pump monitor panel, the control word bits display sits in the wrong column of the layout grid, away from the status word bits beside it. It should sit in the top row next to the status word display so the two read as a pair.

The designer code for tl_PumpMonitor places statusWordDeviceBits at column 2, row 0 and controlWordDeviceBits at column 6, row 0. The column count and widths are only partly visible (one column is 27 percent), so I can't be sure what sits in columns 3 through 5. Column 6 is probably too far right, which either leaves a gap or pushes the control into a narrow column. Moving it to column 4, row 0 keeps it in the header row with the status word. The status word probably spans two columns, but that is unconfirmed.

The smallest fix is to change the column index in the Controls.Add call. Rebuilding the column styles would be a bigger edit. I still need to check that nothing else sits at column 4, row 0, and that any column span on controlWordDeviceBits still fits the grid. No other file needs a change. The check is visual: open the form and confirm that both bit displays line up side by side without overlapping.